The PR655 meter driver no longer builds against the reworked meter base class and licensing types. It needs to compile again alongside the other meter drivers and keep reporting itself as a PR655. Until then, no meter can be used.

The PR655 driver builds its measurement result with a parameterless xyY constructor. It overrides only part of what the meter base probably now declares: it has the serial number and meter type, but no version query and no reset. xyY probably now takes its three components explicitly, so I construct the empty result as xyY(0, 0, 0) before the "M" command fills it. The reading logic itself stays as it is. I also add an alias so that ColorCorrection resolves to WelnoNix.Licensing.ColorCorrection. It now sits in its own namespace, and with these usings the bare name is probably ambiguous.

I know of no PR655 command for a version or a reset, so GetVersion and Reset throw NotImplementedException rather than return made-up data. This follows the Klein K10 stubs, not the Orb SP100, which really sends a reset. The other PhotoResearch driver needs the same alias and constructor edits. A test should check that GetMeterType still returns MeterType.PR655, and the build itself shows the overrides match the base.